Exporting a dynamic storm and sewer model to a SWMM 5 input file does not handle storm events correctly. The builder gathers storm events through one kind of support element manager, but the rain gage adapter (RainfallSwmmInputAdapter) and the rainfall data map work with storm event groups. So the rainfall that a scenario actually uses may be checked against, or written from, the wrong set of elements. The export should write exactly the storm events used by the active rainfall, a local catchment rainfall or an RTK element, so that the SWMM run gets the intended rainfall.

The builder handles storm events in four places, and all four key on SupportElementType.StormEventElementManager. The first is the BuildStandardSupportElements call for the storm events info key, with both checkIfLoaded and checkForDupeLabels off. The second is the branch in the per-element loop that writes a storm event only when CheckIfStormEventUsed says it is used and does not collect its notifications. The third is the array of support types. The fourth is the adapter factory's case that returns a RainfallSwmmInputAdapter with RainfallDataMap and m_stormEventUsedMap and without printing the uip file. CheckIfStormEventUsed also fetches its manager with that same enum value before it builds the used map once and reuses it.

The cause is a mismatch in what "storm event" means. The adapter and the rainfall map read storm event groups, while the builder enumerates and id-checks elements from another manager. The ids that reach the adapter and the used-check are therefore probably not the ids the rainfall alternative refers to. Used storm events can be skipped, or the wrong records can be handed to the adapter. I considered converting ids inside the adapter or inside CheckIfStormEventUsed. That would leave two notions of a storm event in one builder, and the dispatch still keys on the type value. It is simpler to switch every one of these places to SupportElementType.StormEventGroup so they agree with what the adapter reads. I will also widen the comment above the support element block to say which elements these are and who reads them.

Consistency is the edge case that matters. If the factory case, the special branch in the loop, the type array and the manager lookup in CheckIfStormEventUsed do not all use the same value, a storm event group either gets no rainfall adapter or skips the used-check and is written unconditionally. The flags passed to BuildStandardSupportElements stay the same. Elsewhere, the rainfall-runoff alternative's SystemStormEventID field is being looked up by AlternativeType.RainfallRunoffAlternative rather than ModelingElementType.Alternative. That fits the same goal of resolving the active storm event correctly. Other references to the old enum value probably still need a look.

A test should build a small dynamic model: nodes, a conduit, and a catchment whose outflow is a node. It should attach a storm event group to the active rainfall-runoff alternative, export through IxsalioSwmmInputBuilder as the export command does, and check that the used storm event is written to the input file. A storm event group that nothing references should not be written.